Attaching a PDF to a revenue from the financial movements screen does not work. Even when a file is picked and read, the PDF is neither stored nor linked to the revenue, and the operation always reports failure. The chosen PDF should be saved as a document of the revenue's commonhold and linked to that revenue, so it can be found again later. Success should be reported only when that link is saved. Expenses should get the same behaviour.

In the revenue PDF upload path, once the file's bytes are read into `upload`, the code only sets `result = true`. Right after that block it sets `result = false` unconditionally. So the method reports failure even when a file was read, and the bytes are thrown away. Nothing persists a document, and the revenue's `DocumentId` is never touched. The expense counterpart, `SaveExpensePDFAsync`, has the same gap: it also just sets `result = true`.

I'll make both follow one pattern. First, load the entity through `_financialCentralService` (`GetRevenueByIdAsync(revenueId)` here). Next, persist a `Documento` with `SaveDB` on the resolved `IPersistanceHandler`. It carries the revenue's `CommonholdId` as `CodCondominio`, `SubTipo` set to "Receita", `DataEmissao` set to now and the bytes as `PDF`. Then I put the returned ID into `revenue.DocumentId` and let `result` be whatever `UpdateRevenueAsync` returns. The stray reset to false goes. This needs a `VELTADEX.DAL` using for the handler and the entity. I'm reusing the document table rather than adding a separate blob field on the revenue, because the revenue already has a `DocumentId` slot. One known limitation: if the update fails after `SaveDB`, an unlinked document row stays behind. A missing revenue, or any other exception, ends in the existing catch. The expense side mirrors this with "Despesa", and its summary comment needs updating to match.

Separately, `ctlCommonholdAutoComplete` is now referenced as `VELTADEX.Controls.ctlCommonholdAutoComplete` rather than the `UIHelpers.Controls` one. I need to change both the field declaration and the designer's `new` to match. I should check that `VELTADEX.Controls` resolves the way this file expects.

A test should check these points. After a successful upload, the revenue's `DocumentId` equals the ID of a new document that has the right commonhold, subtype and bytes, and the method returns true. A cancelled dialog returns false and writes nothing.